The On.HookEvents.Terraria.Main hook classes no longer build cleanly. Several argument classes, including UpdateWindyDayStateEventArgs, snowingEventArgs, checkXMasEventArgs and their nested OriginalMethodDelegate classes, are declared as plain static classes here even though other parts of the same class exist elsewhere. Some hook_ and orig_ delegate types are also declared more than once across the split files. I want each hook class to be one coherent partial type with every delegate type declared exactly once. Mod authors need to keep subscribing to the same events and naming the same delegate types.

This file declares, under On.HookEvents.Terraria.Main, one static class per event-args type. Each class exposes events such as ctor, and its nested OriginalMethodDelegate class exposes ctor, Invoke, BeginInvoke and EndInvoke. Every event adds and removes a handler through HookEndpointManager on a member found by reflection. Alongside those events, the file also declares the matching hook_ and orig_ delegate types. For UpdateAudio_DecideOnNewMusicEventArgs it declares only delegates and no events. UpdateWindyDayStateEventArgs, snowingEventArgs and checkXMasEventArgs, along with their nested OriginalMethodDelegate classes, are declared without the partial modifier. isHalloweenDateNowEventArgs, further down, is already partial.

The hook surface for Main is spread over several files, and they are now being split along a single rule: events in one place, delegate types in another. Two things go wrong with that. First, a class declared partial in one file and non-partial in another is a compile error. Second, the same delegate declared in two parts of one partial class is a duplicate-member error. The companion files are dropping their own duplicate copies of some delegates, such as the autoCreateEventArgs BeginInvoke pair and the Initialize_Items delegates. This file has to do its share: mark its classes partial and stop redeclaring delegates that another part already owns.

So I make the three argument classes and their nested OriginalMethodDelegate classes partial. I also drop the delegate declarations that another part probably declares already. That covers the whole UpdateAudio_DecideOnNewMusicEventArgs block, every hook_ and orig_ delegate under UpdateWindyDayStateEventArgs and checkXMasEventArgs, and only the hook_BeginInvoke and orig_BeginInvoke pair under snowingEventArgs. The rest of snowing's delegates stay here, which suggests its other delegates are not duplicated elsewhere. I need to confirm that file by file rather than assume it.

I could go the other way and keep the delegates here while deleting them from the other files. That would leave this file holding both events and delegates while its siblings hold only one kind. It would also make the remaining duplicate-resolution work larger. Keeping the events here and deferring delegate ownership to the other part matches what the companion files are doing.

There are a few edge cases to check. Every event here still names hook_ctor, hook_Invoke, hook_BeginInvoke or hook_EndInvoke by simple name. Those names must still resolve to exactly one declaration in the same partial class, with the same parameter order: orig first, then self, then the original arguments. If a removed delegate has no surviving counterpart, the events break. If a counterpart's signature differs, for example object and IntPtr swapped on ctor, HookEndpointManager will fail to bind at runtime rather than at compile time. That is the subtler failure. The public names must not change, because handlers name these types. The EditorBrowsable(Never) hiding should carry over to whichever declaration survives. I should also check that nothing else still treats these classes as non-partial, since every declaration of a partial type needs the modifier.

For tests, the first check is simply that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a test should reflect over each class touched here. For UpdateWindyDayStateEventArgs, snowingEventArgs, checkXMasEventArgs and their OriginalMethodDelegate classes, it should assert that every hook_ and orig_ delegate type exists exactly once. It should also assert that each event's handler type has orig as its first parameter and the hooked member's signature after it. A runtime test that subscribes to UpdateWindyDayStateEventArgs.ctor and snowingEventArgs.OriginalMethodDelegate.BeginInvoke, then unsubscribes, would show that the endpoints still bind.